The shipping-carrier enum VersandDienstleister names its members inconsistently, for example DHL, DPD, FedEx, iLoxx, Deutsche_Post and DeutschePost. It should use uniform PascalCase names so every marketplace connector refers to carriers the same way. The MeinPaket communication code must keep building against the renamed members.

In the MeinPaket communication code, two places compare the result of TryMapVersandDienstleister against VersandDienstleister.DHL. One is the Lieferschein path and the other is the versandInfo path inside the HasContent check on TrackingNummer. In both, the tracking number is put into consignment.TrackingId only when the carrier is DHL. The versandInfo path also logs a verbose message. Once the enum members are renamed to PascalCase, VersandDienstleister.DHL no longer exists, so both comparisons must use VersandDienstleister.Dhl. I am not adding a string or numeric comparison. The rename is purely syntactic and keeps the enum type safety.

The behavior must not change. DHL parcels still carry their TrackingId, and other carriers still go out without one. The log text still says "DHL", and I leave it that way. Other connectors such as Rakuten, Crowdfox, Hood, Idealo and Wish need the same member updates in their carrier dictionaries. A test should confirm that a DHL shipment sets TrackingId and that a non-DHL carrier leaves it unset.